The cashier app does not build. Several of MainForm's members are declared in two of its partial-class files: the tax, discount and tax-override settings, the menu-lock flag, the order-state fields (customer code, customer type, order number, order type, add-menu number, table id) and the on-screen controls. `PenjualanDT` also needs to resolve to the café detail entity in this file. Each member should be declared only once, with its existing documentation kept, so MainForm compiles. Other forms reach into MainForm's customer code, customer type and the name box, so their behaviour must not change.

This partial MainForm file opens with a block of field and property declarations: `JenisPajak`, `NilaiPajakPersen`, `PenjualanGantiPotongan`, `PenjualanGantiPajak`, `KunciMenuDenganPassword`, `TambahPesananBaru`, the text boxes, grid and label, `_KodePelanggan`, `_IDJenisPelanggan`, `_NomorOrder`, `_StatusJenisOrder`, `_NoTambahMenu`, `_idMeja`, the `StatusPPn` property, `DefaultService` and `IzinkanTransaksiTanpaMeja`. The other MainForm part already declares several of these with initial values. For example, `_NomorOrder` starts as an empty string, `_StatusJenisOrder` as 1, `_NoTambahMenu` as 1 and `_idMeja` as an empty string. The compiler rejects a second definition of the same member in one class, so that is the break.

I am keeping the declarations in the other part because they carry the initial values that the form relies on. I am deleting the block here. Apart from `StatusPPn` and its doc comment, the only useful thing in this copy is the doc comments on `TambahPesananBaru` and `_NoTambahMenu`, so I am moving those to the surviving declarations. For the members whose twin I cannot see, such as `StatusPPn`, `DefaultService`, `IzinkanTransaksiTanpaMeja` and the `AxataTextBoxSeparator` fields, I still need to confirm that the other part declares them. If it does not, I move them instead of dropping them. `StatusPPn` in particular reads configuration on every access. If it is missing from the other part, I must move it over with that behaviour unchanged, not turn it into a plain field.

The customer picker assigns `_KodePelanggan`, `_IDJenisPelanggan` and `txtAtasNama.Text` from outside MainForm. Those members must therefore stay public in the remaining declaration, and their types must match what callers use.

This file also stops importing `DezLib` and `DezLib.Menu` and keeps only `DezLib.Controls`. It gains the alias `PenjualanDT` pointing to `MobileService.Model.Entity.PenjualanDTCafe`, as the DAO and transaction files do, so the name resolves the same way everywhere. Any reference here to something that came only from the dropped namespaces will need a look. The check afterwards is that the solution compiles. Beyond that, a fresh MainForm should start with an empty order number, order type 1 and add-menu number 1, and picking a customer should still fill the code, the customer type and the name box.